The test files' header comments open with tracker numbers such as "Issue 6:" or "Issue 4, jobs 9 to 12:". Those mean nothing to someone reading the code. The headers should just describe what each file covers. One timing comment in the menu tests also reads as a record of past test behaviour rather than an explanation, and should be reworded.

Each test file starts with a comment tying it to an issue number, and sometimes to job or item numbers. The menu tests begin "Issue 6: the menus and the services behind them…". The labels are bookkeeping from how the work was split up, not a description of the tests. I will drop the prefix in every test header and keep the rest of each sentence. Where the prefix referred back to the game, as in the "Issue 2 item 6" header about the game's added members, I will reword it to stand on its own.

In the menu file, the comment on the skill button pulse check says that at 6.9 s the scale "was back at about 0.95", so the check passed or failed on float rounding. That reads like a story of earlier runs. The reason it needs to give is simple: by 6.9 s the scale is back near 0.95, too close to the 0.95 threshold to tell apart, so the test waits 6.2 s while the pulse that starts at 5.5 s is still shrinking. The wait and the assertion that localScale.x is below 0.95 stay as they are. This is a comment-only change, so no test behaviour changes.